The start program always joins with an account whose commander already exists on the server, because it creates the player "Vega" up front. A real new account has no commander, so the commander-creation step is never run. The start should begin with a fresh world and have the user create the commander "Vega" during the join, choosing a name, start sector and avatar. The boot scene also needs whatever the creation panel relies on, such as avatar image handling.

Right now Main builds a World, calls world.CreatePlayer("Vega"), and passes it to GameServer. As a result the join flow from User.SignUpSignInAndJoin never reaches commander creation, and the start does not match what a brand-new account goes through. I want the server to start from new World() so the account arrives with no commander. The user's part then has to know which name to create. I am passing that name as a third argument, "Vega", rather than hardcoding it in User, so the join tests can also pass a taken name like "Administrator" and check the refusal. The header comment needs updating to say the user creates a commander there.

The creation panel shows avatar images. Those are probably served by UIImageHandler, a persistent singleton like AssetBundleLoader, so I am adding it to the boot scene's persistent roots next to the other handlers. Without it the panel would probably fail to find its images when it opens. The join tests already stop pre-creating the player. They should check that the created commander's name, the zone row (ZoneId 1) and the avatar ("avatar_02") reach the world. They should also check that a taken name shows "Display name is taken, please choose a different name.", leaves the creation panel open, stays at the login state and creates no player. Tests that need an existing commander, such as the station relay test, now create it themselves.